The MemoryCache wrapper in VallaRel.Runtime.Caching no longer builds because the shared ClrObject handle type is now in the root VallaRel namespace, not VallaRel.Common. Every place in this wrapper that names the handle type points at the old location: the implicit conversions, AddOrGetExisting, Get_, Set, Remove_, Add, Equals and AsClrObject. The wrapper should use the handle type from its new home so the library compiles again. Scripting and COM callers must see the same members, the same DispIds and the same conversion behaviour as before.

Right now the MemoryCache wrapper names the handle type as Common.ClrObject throughout. Because the file sits in VallaRel.Runtime.Caching, that short name resolves through the enclosing namespaces to VallaRel.Common.ClrObject. It appears in both implicit operators (ClrObject to MemoryCache, and MemoryCache to ClrObject). It is also the parameter or return type of the two AddOrGetExisting overloads, Get_, both Set overloads, Remove_, both Add overloads, the Equals(ClrObject) overload and AsClrObject. The helper calls into Common.ClrUtils (AsClrObject and UnwrapObject) do the actual wrapping and unwrapping.

The handle type has moved up to the root VallaRel namespace, so Common.ClrObject no longer resolves and the file fails to compile. The other wrappers changed alongside this one (TypeEntry, ActivatedClientTypeEntry, TypeElement, BasicHttpBindingCollectionElement, ProcessDesigner, ProcessThreadDesigner, HttpHeaders) have the same problem. They all switch to VallaRel.ClrObject. ClrUtils stays where it is, since those files keep calling VallaRel.Common.ClrUtils. So I change only the type references and leave every Common.ClrUtils call as written.

I spell out VallaRel.ClrObject in full rather than writing a bare ClrObject. Inside VallaRel.Runtime.Caching a bare name would probably resolve to the same type, and some sibling wrappers already write (ClrObject)null unqualified. Still, the fully qualified form matches what the sibling files now use, so the generated wrappers stay uniform. It also avoids any surprise if another ClrObject ever becomes visible through a using directive or a nested namespace. A blanket `using VallaRel.Common` would not help, because the type is no longer there.

The signatures are the only thing that changes. Bodies, DispId values and overload shapes stay exactly as they are, and so do the null checks in the conversion operators. The ClrObject-to-MemoryCache operator still returns null for null input and still throws InvalidCastException, as its comment says, when the handle holds something other than a MemoryCache. The region labels and doc comments already say just "ClrObject", so they need no edits. One thing still needs a look: whether COM-visible metadata for ClrObject changes with the namespace, such as a type library name or a ProgId derived from the full type name. If it does, late-bound callers that pass handles into these methods might notice, even though the DispIds here do not move.

Outside this file, every other wrapper that refers to Common.ClrObject or VallaRel.Common.ClrObject has to move the same way, or the build stays broken. I need to sweep the whole project for remaining references, including any in non-generated helper code. Any generator template that writes these wrappers should probably also emit the new name, so regenerated files don't bring the old reference back. I also want to confirm that ClrUtils' AsClrObject and UnwrapObject now take and return the relocated type. Otherwise the calls here would hit type mismatches even after the signatures are fixed.

For tests, compiling the project is the main check. Beyond that, I want tests that pin down the behaviour that must survive. A MemoryCache should round-trip through both implicit conversions, and a null should convert to null in both directions. A handle wrapping a different type should throw InvalidCastException. Set followed by Get_ should return a handle whose unwrapped value is the stored object, and Remove_ should return the removed value wrapped. AddOrGetExisting should return the existing value, not the new one, when the key already exists. A reflection check that each method's DispId is unchanged would also guard the COM surface.